In Module1, the exit-list registration and initialization helpers use generic local names such as `flag` and `intPtr`. A reader has to trace each one to learn what it holds. Please give these locals names that say what they mean: whether registration happened, and the block allocated for the exit list. The goal is to make this low-level code easier to review and maintain. Behavior must stay exactly the same.

TryRegisterExitList and TryRegisterExitListBegin each start a `flag` at false. They set it to true only after sii() returns true and the matching registration call runs: sil() in the first, sim() in the second. Then they return it. So `flag` really means "registered", and I'll call it `registered`. The two initialization paths each allocate 256 bytes with Marshal.AllocHGlobal into `intPtr` and pass its pointer through EncodePointer. One path stores the result in mvb, the other in __onexitbegin_app_domain. That local is the exit list's backing storage, so `listMemory` describes it better than its type name does.

This is a pure rename inside each method, and every local is used only inside its own method, so no callers or other files need to change. I'm leaving `flag2`, the result of sii(), alone for now. Its purpose depends on what sii() checks, which I would have to confirm before picking a name, and the short names like sii, sil and sim are unclear and out of scope. The 256-byte size, the capacity of 32, the existing comments and the assignment order all stay as they are. Because nothing observable changes, I don't need a new test. Existing coverage should still pass, and it should keep asserting that registration returns true exactly when sii() succeeds.